In the method of UI_SuitsSelect that lights or dims a suit icon, a local variable is named `transform`. That name hides the MonoBehaviour's own `transform` property, which makes the code confusing and easy to misuse. It should get a clearer name. Behavior must stay exactly the same.

The method picks a color from the `light` flag: white when lit, gray times 0.5 when dimmed. It takes the entry at `index` from `mIcons` and stores it in a local called `transform`. Then it walks every child exSprite and exSpriteBorder, keeps each one's alpha, applies the color, and commits the sprites. Because the local is named `transform`, it hides the component's inherited `transform` property for the rest of the method. A reader can easily mistake `transform.gameObject` for the selector's own object instead of the icon's. A later edit that really needs the component's transform would silently get the icon instead.

I'm renaming the local to `icon`, which says what it holds, and updating its two uses: the sprite lookup and the border lookup. Writing `this.transform` wherever it's needed would also work, but the trap would stay in place. Nothing else should change. The only thing to check is that nothing after these lines in the method still uses the old local name.